A configuration saved through the admin SaveConfiguration call should take effect immediately: the next customer read should use the new select. Nothing in the suite checks this today, so a stale-configuration regression could go unnoticed. Add coverage proving the saved select is honoured at once.

The test class already drives the admin surface through the Call helper, for example GetCommands to refresh providers and preview rows, and it reads customers through Customers(). What it does not check is the round trip: save a configuration through the admin route, then read straight away. If the connector caches the parsed configuration or the connection setup, a save could report success while reads still use the old select. I can't confirm whether any caching like that exists; the new test should expose it if so.

I'll call SaveConfiguration with inputs built from the existing Configuration helper, using a select that only returns ids up to 5. I'll assert that the response's "saved" flag is true, then that Customers() yields exactly ExternalIDs "1" through "5" in order. Restricting the rows makes the effect plain, because the default select presumably returns more. No production code should need to change unless this test fails.